Every guild request callback decides success by comparing the web response's status code against a bare 200. The same literal is repeated across many other data-access classes for arenas, garrisons, mail, guild buildings, mercenaries, the marketplace, gear and wars. The web response type already has a named success status, but these checks ignore it. I want all of these success checks to use that shared definition, so the rule lives in one place and reads the same everywhere. Behaviour must not change: a response that counts as success today must still count as success afterwards.

In the guild data-access class, every request builds a web transaction whose callback first tests `webRs.StatusCode == 200` and only then deserializes `webRs.Text`. This covers the guild fetch that updates `GameUserSession` with the guild and `isGuildAdmin` before calling the caller. It also covers the arena user calls, the member and application calls, the storeroom read that parses `GuildStoreroom` without the `LomResponse` wrapper, the bid call, and the vote check that reports true only when the response status is exactly 1. They all share that one guard but differ in the type they parse and what they pass on.

The problem is the repeated magic number. `WebRS` already exposes `STATUS_SUCCESS`, and comments in some of the other DAOs even say outright that they compare against the literal 200 rather than `WebRS.STATUS_SUCCESS`. So the code already knows the right name and just doesn't use it. Having dozens of hand-typed 200s means any change to what counts as success would need a search across the codebase. A mistyped literal in one callback would also be easy to miss.

I'll replace each literal with `WebRS.STATUS_SUCCESS` and leave everything else in each callback alone. Another option is a helper on `WebRS`, such as a success property, or widening the test to any 2xx code. I'm rejecting both for now. A range check would change behaviour for codes like 204, which today fall through the guard and skip parsing. A new helper is a wider API change than this cleanup needs. A straight swap of the literal for the existing constant keeps the comparison identical in form, including the one inverted `!=` check in the mercenary grid callback. It also keeps the mechanical edit easy to check.

The edge case that matters is the constant's value. This swap only preserves behaviour if `WebRS.STATUS_SUCCESS` is exactly 200. I still need to open `WebRS` and confirm that, and confirm that its type compares against `StatusCode` with no conversion. If it were anything else, every guild callback would silently stop parsing successful replies. In the guild fetch, that would mean the session's guild and admin flag never get set. Beyond that, I'm not touching the non-success paths, the deserialization targets, or the order in which the session is updated before the caller's callback runs.

The same swap has to happen in the arena, garrison, mail, guild building, mercenary, marketplace, gear and war DAOs, plus any further callers of the literal. A project-wide search for `StatusCode == 200` and `StatusCode != 200` should turn them up. The existing comments that describe a check as "the literal 200 rather than WebRS.STATUS_SUCCESS" will be wrong once the code uses the constant. They need rewording or removing, while comments that only describe what happens on a non-200 response can stay. The `// USER-2634` trailing markers in the war DAO should be kept as they are.

A test should pin the boundary rather than the name. For a representative guild call, a `WebRS` carrying `STATUS_SUCCESS` should reach the deserialization path and invoke the caller with the parsed response. For the guild fetch, the session should be updated before that call. A response with any other code, for example 500, must not be parsed as success. A separate assertion that `WebRS.STATUS_SUCCESS` equals 200 would catch anyone changing the constant and silently redefining success for every DAO at once.